The news edit page is out of step with the rest of the news and downtown modules. It should open an existing item from its encrypted `id`, show its data, and save changes to title, content, category, top flag and attachments. Right now its id decryption and text escaping don't match what the add page and the other pages use, so editing news may fail or disagree with how items were stored.

The edit page decrypts the `id` and escapes text with bare `Decrypt` and `Format` calls, resolved through `News_NewsEdit`'s own scope. This happens in `SearchData`, in the `SaveFile` Ajax method and in the update `Save` method. The add page, list, view and downtown pages all go through `BaseBN.Decrypt` and `BaseBN.Format`. The unqualified names probably either don't resolve against `BasePage` any more or resolve to something other than the shared helpers. I still need to check what `BasePage` exposes. Either way, the edit page should use the same helpers that encrypted the ids in list links and escaped the text on insert. Otherwise the decrypted id won't match and the quoting won't be consistent. Adding wrapper methods to `BasePage` is another option, but qualifying the calls matches every sibling page and keeps one source of truth.

The SQL stays built the same way. `tid` and `iftop` still go through `int.TryParse`, and the attachment string keeps its "path~name" form that the list and view pages now split on '~'. A test should add an item, open it in the editor by its list id, save a new title and attachment, and check that the view page shows both. It should also check that a quote in the title survives the round trip.